An RSS channel that declares more than one image element cannot be read today. Pulling channel information from such a feed throws an ArgumentException instead of returning the channel. Feeds in the wild sometimes repeat the image block, so this should not fail. The first image's URL should be taken as the channel image, the same first-wins rule that applies to the channel's other fields.

FilterRSSChannelInfo walks the channel's sub-elements. For each image node it adds every url child to the dictionary under "image", and it does not check ContainsKey first. The doc comment already says this: the other keys are guarded and image is not. So a second image/url triggers Dictionary.Add on a duplicate key and throws. The fix is to skip the add when "image" is already present, so the first url wins and matches the other filters. I could use the indexer instead of Add, but that makes the last image win, which breaks the convention the comment describes. I also update the doc comment so it no longer describes the throw. Keys stay lowercase because XMLParser lowercases names.

For the test, I extend the existing RSS feed fixture with two image blocks, logo.png and then other.png. I assert that GetChannelsInfo returns a single Photo titled "Pics" whose WebPath is the logo resolved against the feed's directory, not other.png. Resolving a relative image URL against the feed location probably happens downstream in the channel-building code, and I still need to confirm that. The item assertions that already exist should keep passing.